When a push notification arrives on the home page but names a page that doesn't exist, or carries too few parameters, the app should stay on the home page and remain usable. It should not crash or stay busy. Other tabs such as Live scores must still open afterwards.

The slider and push dispatch in TapGestureRecognizer_Tapped_1 switches on the item's Type and guards each branch on ParameterArray's length. When a guard fails, nothing clears the busy state set by viewModel, so home probably stays blocked. BasketballStanding only checks that the length is not zero, yet it reads three entries and converts the first with Convert.ToInt32. A single parameter therefore indexes out of range. I'm tightening that guard to at least three, and giving every guarded branch an else that calls viewModel.Stop(). Whether the unknown-type path also clears the flag still needs a look, because the doc comment will promise that it does.

The test goes at the start of PushLinksOpenTheirPagesEvenOverAnOpenPage, so an ordinary member session covers it. For "FooBar 1", "SoccerStanding 77805" and "BasketballStanding 91000", it checks three things: the screen still reports NewItemsPage, no "unhandled exception" text appears, and tapping Live scores reaches LiveScoresPage before going back. That last tap is what proves home was not left busy.